Over HART, the program's main behaviours have no automated checks: measuring, closing with a reset, unit selection, and what happens when the transmitter is silent. Unit selection over HART also needs attention. After a HART connection the unit tables are never filled, because only the Modbus connection path fills them. So the mass flow unit dialog may not show the unit the device reports. Wanted: over HART, the unit dialog preselects the device's current mass flow unit, and OK writes the chosen one. All of these HART behaviours should be pinned down by tests so later changes cannot quietly break them.

The connection routine returns early when `ModbusController.is_HART` is set. It adapts the menus with `MainAdaptToRHE` when it should and stops there. On the Modbus path the unit tables get filled in `ReadFWUnitConversionRegs`, but the HART branch never reaches that code. So after a HART connection the unit dialog (`csfUnits`) probably has no table to map the device's unit code to a name. It then cannot preselect anything sensible or turn a chosen name back into a code to write.

The smallest fix is to call `Units.Initialize(null)` inside the HART branch before it returns. I pass null because over HART there are probably no firmware conversion registers to hand over, so the tables come from their defaults. I still need to check that `Initialize` accepts null that way. Reading the Modbus conversion registers over HART is not an option. Restructuring the method so both paths share the tail would touch the Modbus flow for no gain.

That fix needs a test, and the other HART behaviours need one too, so I'm writing three. The first connects at role 2, opens dashboard Two for HART and starts measuring. It waits for `lblCurrent` to leave "void" and read as roughly 12 mA, then waits for the value to change, which shows that cycles repeat. It also checks that `ModbusController.ValueDic` holds the entries data view, chart and log use. These are 0x4900, 0x4500 and 0x440E in the simulator's ranges, plus a zero status at 0x401A. While running, the device output must not contain "-2A-00-". After closing with the exit question answered Yes, it must contain that pattern, which is command 42 with no data. Monitoring must be stopped and `is_HART` cleared.

The second test runs at role 4, since unit selection only appears on HART for that role. It navigates Configuration, then Unit Selection, then the mass flow item. It expects "kg/min" preselected, matching the simulator's hart_unit 0 74. Then it picks "kg/h" and checks that command 53 went out as "-35-02-00-4B-". After a pause it reopens the dialog and expects "kg/h", which proves the next cycles read the new unit back. Closing with No must send no reset. Measurement has to be running again after OK.

The dialog is modal, so the click blocks. I'll add a `WhileOpen<T>` helper that runs a WinForms timer during the action and hands each newly visible form of type T to a handler once, using a seen set. An `Items` helper maps a menu's visible `btnMenuItem` buttons by text. If the combo box refuses "kg/h", the handler presses Cancel rather than leaving the test hanging. The later assertions then fail clearly. The `finally` blocks restore `ComPortHART` and `network_usage`, and the second test's also clears the menu stack.

The third test covers silence. First it uses a data file with "hart_poll 5", so the device answers only polling address 5. Connecting must give exactly `Language.textConnectionFailed` formatted with the port, leave the program disconnected and non-HART, and leave `comPort` null. Then a normal device is started, and measuring runs until a plausible current shows. The device is stopped through `DordeLin.exe /stop /tcp` with its port. The label must then turn to "????", and exactly "HART Communication Error!\nConnection Lost - Disconnected!" must appear, with Connected and `is_HART` both false. Cleanup disconnects if still connected and deletes the temp file.